The users' portal records who is signed in but not how they signed in, for example as a guardian. That information should travel with the signed-in user. The portal identity and user types should also be reachable from the business-layer sign-in and app code, not only from the pages.

Today this file puts everything in SIGE.Pages: SigeWebIdentity, an empty PortalUserInfo subclass of UserInfo, and FormsAuthenticationTicketFactory, which stores the signed-in user's UserInfo as JSON in the AUTH cookie's ticket. The new business-layer code uses SIGE.Business.Apps, and the portal and app sign-in helper lives in SIGE.Business.Logica.Autenticacao. I want SigeWebIdentity in SIGE.Business.Apps and PortalUserInfo in SIGE.Business.Logica.Autenticacao, next to that logic. PortalUserInfo gains an AuthenticationTypes account type. The ticket factory stays in SIGE.Pages because it depends on the web forms machinery. Splitting the namespaces inside this one file keeps the churn small compared with moving the types into new files.

Every reference to SIGE.Pages.SigeWebIdentity or PortalUserInfo now needs the new using directives, and those callers still need a look. The ticket is serialized JSON. Cookies issued before this change lack the new field and will probably deserialize to the enum's default value. Whether the property reaches the ticket at all probably depends on serializing the runtime PortalUserInfo rather than the declared UserInfo. A test should round-trip a PortalUserInfo with a non-default account type through the ticket and check it survives. It should also check that a ticket without the field still decodes.